The set quotation form (frm_teklif_takim) still refers to the shared application settings through a bare `Islemler`. In this project that name probably no longer points, or no longer points only, to the common module that holds the application name, connection string, layout path, user code and Lantek database name. The form should keep reading those values from the common module, just as the other quotation and Lantek list forms now do. Opening the form, restoring its grid layout and loading a saved set quotation must keep working against the same database.

Right now frm_teklif_takim reaches into `Islemler` at six points. The `Msg` field is built from `Islemler.ApplicationName`. The constructor copies `Islemler.Command.Connection.ConnectionString` into `Baglanti`. The Load handler builds a `SaveRestore` from `Islemler.LayoutPath` and `Islemler.KulKod`. Three queries put `Islemler.Lantek.LantekName` in front of `..TAKHAR` and `..TAKFIS`: the empty-schema `WHERE 1=0` query and the two queries in the saved-quotation loader. None of these say which `Islemler` they mean.

That is the problem. Other forms in the project already spell out `ObredexCommon.Islemler` for these same members. Yet the new plan list still calls `Islemler.MdiForm` without qualification. So this project probably has its own `Islemler` next to the common one. When both are in scope, a bare name is either ambiguous or binds to the local module, and the local one may not carry `Command`, `LayoutPath`, `KulKod` or `Lantek`. My fix is to write out the full path, `ObredexCommon.Islemler`, at each of the six points. I do not want to rename the local module or add a project-level import alias. Either of those would ripple into `MdiForm` users and into forms I am not touching. Qualifying each use also matches what frm_lantek_list now does, so the two forms read the same way.

I leave `Obredex.Editors.Messages` and `Obredex.Editors.SaveRestore` as they are in this form. frm_lantek_list keeps them unqualified too, so they probably still resolve. The new list forms write `ObredexCommon.Obredex.Editors.Messages`, and whether that form is needed everywhere still needs a look. Nothing else in the form changes. `cmd` is still reused with its `@refno` parameter for the TAKHAR rows after the header reader is closed. The `WHERE 1=0` trick still binds an empty grid with the right schema.

Something else deserves a check, though it is outside this edit. frm_tekliftakim_list reads its list of TAKFIS rows from `Taldelor.TaldelorName`, but `eski_takim_teklifi` here loads the header and lines from `Lantek.LantekName`. If those are two different databases, a picked TAKFISREFNO may not match anything here. I also need to search the rest of the project for remaining bare `Islemler.` uses of these members.

To test, I first make sure the project builds with no ambiguity errors in this form. Then I check at runtime that the new form opens with a working connection and that a saved GridView1 layout is restored for the same user. The empty grid must show the TAKHAR columns. Picking a quotation from the list must fill the header and its lines, ordered by TAKHARREFNO, from the same Lantek database as before.